Switching a table from referencable back to non-referencable during a database upgrade drops the Ref and Presentation columns before the unique REF index that covers Ref. The teardown should remove the index first, so the upgrade step does not depend on dropping a column that is still indexed.

Right now `SetReferencable(false)` calls `RemoveField("Ref")`, then `RemoveField("Presentation")`, then `RemoveIndex("REF")`. The REF index is a unique index on Ref, so the first step drops a column that an index still uses. Many database engines refuse that, or drop the index implicitly. In the second case, the later `RemoveIndex("REF")` then tries to drop an index that is already gone. Either way the upgrade is fragile. The true branch builds the objects in the order columns, then index, so teardown should run in reverse: index first, then columns.

The fix is just to reorder the calls and update the doc comment, which currently describes the wrong order. I'd rather not make `RemoveIndex` tolerate a missing index, because that would hide real mistakes. A test should turn referencable on and then off for a table and check that the upgrade finishes, with the REF index and both columns gone.